In the geocoding helper, the counter that makes sure only the first latitude in the Google geocode XML response is kept is named `a`. That name says nothing about its job, so the loop is hard to read. Give it a name that describes its purpose, and keep behaviour exactly as it is.

The method reads the geocode XML response with an XmlTextReader. When it meets an element named "lat" and the counter is still zero, it advances one node, copies the value into coordinates[0] and increments the counter. Later "lat" elements, probably from the viewport or bounds sections, are then skipped. The "lng" branch has no such guard. The counter is only ever compared with zero, so it works as a "have I read a latitude yet" marker. Calling it `a` hides that. I'll rename it latitudesRead and leave the test and the increment untouched.

A bool would read better still, but changing the type or the comparison goes beyond a pure rename, so I'm holding back. The same naming cleanup is happening in other files. A test, if one is written, should confirm that coordinates[0] still holds the first latitude in the response.